The JSON text serializer has no test coverage. Polymorphic objects inside a list should round-trip with their concrete subtypes intact, because the serializer writes type names. Deserializing from a string and from a UTF-8 stream should both work. A regression here would quietly turn subclasses into base objects.

The existing StorageTests class covers packing, such as the troop tuple check, but nothing exercises JSonSimpleTextSerializer. What matters about that serializer is that it writes a "$type" entry, so a List<Shape> that holds a Circle comes back as a Circle with its radius and not as a plain Shape. I am adding a separate JsonTextTests class rather than folding this into StorageTests, because it covers the text format and not the binary packer. The fixtures stay nested and minimal: a base class, one subclass with an extra float field, and a container that holds a list of the base type.

The test has to pin down several things. The output text contains "$type". The first element deserializes as Circle and keeps radius 2. The second element stays a Shape. The Stream overload of Deserialize reads the same UTF-8 bytes and keeps the name. I wrap the serializer in a using block because it is probably disposable.